Every test class that drives the started game carries its own copy of the same helpers. Each has a loop that steps the host in small increments until a condition holds or a time limit runs out, and a helper that sends a console line to the host and captures what it prints. Some classes also repeat the whole setup and teardown of a private server, a temp folder and rewritten Resources. These copies can drift apart, and new tests have to copy them again. I want one shared place for these helpers that all the test classes use, with each test behaving exactly as before.

This test class defines a public static RunUntil, which steps Start.Host.Wait(0.05f) until the condition holds or the given seconds pass and then returns the condition one last time. It also defines Say, which runs Start.Host.Execute into a StringWriter and returns the text. Its setup calls GachaTests.RunUntil to wait for LandscapeLogin and, after login, for LandscapeBasic and the gacha scene. BattleTests, HomeTests and ThirdPartyTests each have their own copy of the same loop, so the code is duplicated in four places. Some of these copies are public, so classes can reach into one another for them, which makes the dependencies messy.

The other files point toward a StartedGame class that owns the helpers. HomeTests and ThirdPartyTests switch to holding a StartedGame instance that starts the server, copies Resources and boots the host, and they call _game.Dispose() when they finish. ThirdPartyTests passes in a callback that seeds its SDK account and sets the platform. This file keeps its own startup: it reads a configured port, swaps it into PersistentScene.AssetbundleRequestUrl and CardAssetRequestUrl, and goes through LoginScene.ProcessLogin. So here I only move the two static helpers and leave the boot path alone. Folding this class into the instance-based setup would be a bigger change. Its URL rewriting and its own server handling probably need their own look before anyone attempts that.

In this file I remove RunUntil and Say and call StartedGame.RunUntil at the existing call sites. I also add `using static Game.Tests.StartedGame`, so any unqualified Say or RunUntil calls elsewhere in the file still compile. Keeping the StartedGame prefix at the calls I touch makes it clear where the helper now lives. The shared version has to keep the exact semantics: a 0.05 step, a strict `<` against the time limit, and a final condition check. Callers pass both float and int durations (BattleTests uses 20 and 30), so the parameter stays a float. Something to check: other files may still call GachaTests.RunUntil or GachaTests.Say, and those calls will break once the public members are gone. I need to search the project for them.

No new behaviour needs its own test. The existing gacha, battle, home and third-party suites should pass unchanged, and that shows the shared helpers wait and capture output as before. It would be worth confirming that a RunUntil call whose condition never becomes true still returns false after its time limit, so the assertions that wrap it still fail with the loaded level name as the message.